The invoice list report for a date range shows only one daily total: the one for the last day it prints. The earlier days get their invoice tables but no "Total du …" line, so anyone checking a day's takings has to add the rows up by hand. Invoices for one day can also be split across the report when their ids are out of date order. Every day in the range should appear once, followed by its own HT and TTC totals. The grand totals should still cover the whole range. The title should look the same on every run. A failed print should not leave the PDF file locked.

Imprimer first runs a query that returns the invoices between date1 and date2, ordered by f.id descending. It then walks the rows and compares each row's date with idDte. When the date changes, it adds the current table to the document and starts a new five-column table. The per-day sums are totalFont (without tax) and totalJour (with tax). They are reset at each day change but are only written once, after the loop, for whatever day was reached last. Every earlier day's sums are thrown away without ever being printed. That is why a range covering two days shows only one "Total du" line.

Ordering by id makes this worse. If invoice ids are not in date order, one day can turn up in two separate blocks. Each block would then get only a partial total. So I will order the query by f.dateFacture descending first and keep f.id descending as the tiebreak, so each day forms one contiguous run. The range test already compares dates as strings, and this ordering does too. Both are correct only if Parametre.dateFormat sorts chronologically. I will keep that assumption and say so in the comment rather than rework the date storage.

At the day change, the current day's table is written, as it is now. Right after it, I will write a one-column table holding the Totals_text line for cltFact, totalFont and totalJour. This reuses the padding and right-to-left handling of the final totals block, and it comes before the sums are reset. I considered building the per-day totals in SQL with a GROUP BY, but the loop already accumulates exactly these values. Emitting them at the boundary keeps a single source for the numbers. The final block after the loop stays in place and covers the last day. totalF, useHT, buyTTC and buyHT are still never reset, so the range totals keep covering every row. One thing I still need to check is the very first iteration. Depending on how idDte starts, the first boundary may write an empty table and a zero totals line with an empty cltFact. I need to look at that before calling this done.

TotalFont is static and shared across calls. Imprimer changes its size and colour for the totals, so a second report in the same session would draw its title at the leftover size. Making the font per-call would mean creating a BaseFont every time. The smaller fix is to set TotalFont.Size back to 14 just before the title phrase. Colour is still set to DarkGray before the loop, as it is now.

The FileStream is opened with FileShare.None and is closed only at the end of the happy path. An exception partway through therefore leaves the file locked until the stream is collected. I will wrap the stream in a using block that ends after Connection.Ouvrir, so the stream is always released. The order-printing code elsewhere is getting the same treatment.

A test should put invoices on two different days inside the range and one outside it. It should then assert that both "Total du 04/03/2024" and "Total du 05/03/2024" lines appear with their own HT and TTC amounts. It should also check that the out-of-range date is absent and that the grand HT and TTC totals add up both days, for example sales of 160.00 and 186.00 rather than only the last day's 80.00 and 93.00.